The text-placement helper that works out where a cell's caption is drawn is hard to read. Inside GetTxtLocation, a local variable is named Rectangle, the same as the type. It is filled from a no-op Rectangle.Round call on a value that is already an integer rectangle. The parameter and the other locals have cryptic names such as rec, LocationT and sizeT. I would like the method cleaned up so that it reads plainly. Every placement result must stay exactly the same, including the integer-division centering and the fallback for values outside the enum, because callers rely on those positions.

GetTxtLocation takes a Graphics and a Rectangle. It measures Text in Font using MeasureString and ToSize. It then switches on txtLocStyle across nine enumTxtLocation cases. Each case builds a Point from the rectangle's X, Y, Width and Height and the measured text size. The edge placements use a 1-pixel inset, and the middle placements use integer division by 2. If none of the cases matches, the method returns the rectangle's own Location with no inset.

Most of what makes the method hard to read is in its opening lines. The parameter rec is passed to Rectangle.Round and the result is stored in a local that is itself called Rectangle. That local shadows the type name, so every later use of Rectangle.X or Rectangle.Width looks like a static member access. The existing comment already admits that the Round call changes nothing. Rectangle.Round exists for RectangleF, and with an integer Rectangle the argument has to convert implicitly to RectangleF and then round back. For integer coordinates that round-trip returns the same values. LocationT and sizeT are leftover names that carry no meaning.

My plan is to rename the parameter to cell and drop the intermediate local completely, reading X, Y, Width and Height straight from cell. LocationT becomes location and sizeT becomes textSize. I thought about keeping a local copy under a clearer name, but Rectangle is a struct passed by value, so a copy adds nothing. I also thought about tidying the switch more, for example by computing the x and y offsets separately or removing the assign-then-return pattern in each case. That would change the shape more than this cleanup needs and makes it harder to see that the arithmetic is identical. So I keep the switch structure and the formulas as they are and change only the names.

The behaviour has to carry over exactly. Text wider or taller than the cell still gives negative offsets, which places the text left of or above the cell, as the summary describes. The integer division still truncates toward zero, so an odd leftover width or a negative difference rounds the same way as before. The fallback after the switch still returns cell.Location without the inset. Callers that pass arguments by position are not affected by renaming the parameter. The exception would be any caller that uses the named argument rec, and I still need to check for that across the project. Nothing else in this file depends on the old local names.

The surrounding comments remain accurate. The note that Text and Font must be set before calling is still true. The comment about Round goes away along with the call it described. The trailing comment about out-of-enum values still matches the code.

A test should fix the output for all nine styles against a known rectangle and text size. It should include the documented example where a width of 100 and a text width of 40 give X + 30. It should cover text larger than the cell, and it should check that an undefined enum value returns the cell's location unchanged. Because MeasureString depends on the font and the graphics context, the test should measure the same string itself and derive the expected points from that size, not hard-code pixel values.